Several parsers validate ship keys with Sea.TryParseShipKey but throw the parsed values away. To do so they declare throwaway locals with unclear names like shipId/shipHash, pos/shape, sid/pow and steam/init. These suggest the values matter. Make the validation-only intent obvious, with no change in behaviour.

In the raftright case, the code declares shipId and shipHash only so it can pass them as out arguments to Sea.TryParseShipKey. It then never reads them. The check itself is what matters: a non-empty f[5] must parse, and it sits alongside the non-empty id and the raft-prefab test. The same pattern probably appears in the searight parser, in CartConsecrated, in the generator-key row parser, and in the cart portal request parser. Each uses its own made-up names. I want discards (out _, out _) in all of them. That drops the dead locals and says plainly that only the bool result counts.

I prefer this over adding a validation-only wrapper to Sea, because discards keep every call site as-is and need no new API. Conditions, error messages and the empty-key allowance stay exactly the same. Existing tests should still pass: a malformed non-empty key still throws FormatException, and a blank key is still accepted.